Configuration values are spread across several holders (DS, DS001.ConfigServer, MyGlobal.UserInfo, IPTV_Core, ServiceSettings). The lock service's encryption and decryption keys should come from the application settings like everything else, so configuration lives and is changed in one place.

WMCLockService builds its DES key by taking the first eight characters of a string and converting them to UTF‑8 bytes. Decryption reads DS.sDecrKey and encryption reads DS.strEncrKey. The other services are moving to My.Settings in this same effort. If this class keeps reading DS, the keys could drift from what the settings file holds, and DS would have to remain only for this one class. So I read both keys straight from My.Settings under the same names. Nothing else in the methods changes: the Left(…, 8) truncation, the Base64 handling and the Try blocks stay as they are.

Before doing this I still need to confirm that sDecrKey and strEncrKey exist in the settings with the right values and scope. A key shorter than eight characters, or one with multi‑byte characters, gives a byte array of the wrong length. That probably ends in the Catch, just as it does today. A test should encrypt a string and decrypt it again using the settings values. That round trip only works when the two settings begin with the same eight characters.